APIMgr still declares mWebClient and mResponse fields, but every request method creates and disposes its own HttpClient and response in using blocks. The fields are dead state that misleads readers about lifetime and ownership. They should go, and the Dispose documentation should match.

Right now APIMgr has two instance fields, mWebClient (an HttpClient) and mResponse (an HttpResponseMessage). The only place I expect to touch them is Dispose, which sets both to null alongside the static mAPIMgr. The Dispose summary already says each request method disposes its own HttpClient and response through using blocks. So the fields look like leftovers, and they suggest a shared client or a cached response that doesn't exist. Before deleting them I still need to search the file and confirm nothing else reads or assigns them.

The fix is to drop both fields and the two null assignments in Dispose, leaving only mAPIMgr = null. I'm not turning them into a real shared client. That would change connection and lifetime behaviour, which is outside this cleanup. The Dispose comment should say it only drops the shared instance. Behaviour stays the same, so the build is the real check. Any existing tests of Dispose clearing the singleton should still pass.